In `puedeCompletarse` for the 2nd-generation guessing screen, the Pokémon name is copied into a throwaway local (`aux`) and that copy is used everywhere instead of `nombrePokemon`. The extra alias adds noise and makes the check harder to read. It should be tidied away with no change in behaviour. The same cleanup is wanted across the other generation screens so they stay consistent.

Right now `puedeCompletarse` sets the field `nombrePokemon` from `EN.en.dameNombre`, then declares `string aux = nombrePokemon` and loops over `aux`. For each character it upper-cases the letter, checks whether `copiaPalabra` (a copy of `letras2Gen`) contains it, and removes the first matching entry. `aux` is never reassigned, and C# strings are immutable, so the alias does nothing that using `nombrePokemon` directly would not do. It only makes the reader check whether the two can diverge. Nothing between the assignment and the loop writes to `nombrePokemon`, so reading the field directly gives the same result.

I'll delete the local and use `nombrePokemon` in the loop bound, the `Contains` call and the `Equals` comparison. I'll leave the copy-and-remove matching alone, because only the alias is in scope. The sibling screens for gens 1, 3, 4, 6 and 7 and `acertarSolo` carry the same alias under different names (`estadoDeri`, `str`, `nombre`, `palabraPokemon`, `n`, `nn`, `nP`), so I'll apply the same edit there. A test should confirm the function still returns the same answer for names with repeated letters, and for a letter list that is null or missing letters.